Changing the time-sync interface between two non-FastMeasurement options unexpectedly resets "measure channels enabled" to a saved value, which after a restart is false, and wipes out the user's setting. The saved value should only be put back when leaving FastMeasurement.

In the SelectedTimeSyncInterface setter, choosing FastMeasurement saves MeasureChannelsEnabled into measureChannelsEnabledOriginalValue and forces it to true. The else branch runs for every other choice, though, so it writes measureChannelsEnabledOriginalValue back no matter which interface was selected before. That field is not persisted. After a restart or re-Init, switching from one ordinary interface to another therefore silently sets MeasureChannelsEnabled to false. The fix is to capture the current interface at the top of the setter, before the transaction writes the new value, and to restore only when that previous interface was TimeSyncInterfaceFastMeasurement.

I keep the comment as it is apart from wording it so "switching away from FastMeasurement" is what triggers the restore. The known quirk stays: choosing FastMeasurement twice in a row saves true over the original value, and I am not changing that here.

Tests should cover three cases. Switching between two non-FastMeasurement interfaces leaves MeasureChannelsEnabled untouched, whether it was true or false. Going into FastMeasurement and back out restores the value held before. Leaving FastMeasurement on a fresh instance restores false.